When a server's version query fails or returns no row, the instance section breaks: the version string comes back null, and the code that splits it and parses the major version throws. That server loses its header row. Such a server should still be reported, labelled as an unknown version. The time-zone lookup should then be skipped rather than crash.

Today the version string from GetSingleData is split on '.' and the first segment goes straight into int.Parse to decide whether CURRENT_TIMEZONE() may be queried. If the version query failed or returned no row, that string is probably null. Splitting a null throws before any product name is chosen, and a non-numeric first segment would make int.Parse throw as well. Either way the server's row is lost. The name mapping already seems to fall back to the "Unknown / Future Version" label for a major version it does not recognise, so letting a null major version reach it looks like enough. I still need to confirm that a null input really lands on that fallback.

I'll use a null-conditional on the split and swap int.Parse for int.TryParse combined with the >= 15 check. A missing or unparseable major version then falls into the branch that writes a text note instead of running the query. The test should point at a server whose version query returns nothing and assert there is exactly one header row ending in " - Unknown / Future Version".